The interop struct describing a network adapter sizes its fixed-length adapter name, description and hardware address fields with bare numbers: 260, 128 + 4 and 8. The XML comments already explain these in terms of Windows' MAX_ADAPTER_* limits, but the code does not. I want the sizes to be visibly tied to those limits, with the marshalled layout left exactly as it is.

The marshalling attributes on AdapterName, AdapterDescription and Address use literal SizeConst values of 260, 128 + 4 and 8. The doc comments describe them as MAX_ADAPTER_NAME_LENGTH + 4, MAX_ADAPTER_DESCRIPTION_LENGTH + 4 and MAX_ADAPTER_ADDRESS_LENGTH. Nothing is wrong at runtime. The risk is that the numbers and comments can drift apart, and a reader has to check the arithmetic by hand. The fix is to write each SizeConst in terms of named constants, keeping the "+ 4" explicit so it matches the comments. Those constants need to be available to the struct, and their values must be exactly 256, 128 and 8, since attribute arguments have to be compile-time constants. Any mistake would silently shift every later field in this probably sequential layout. It looks like a wider cleanup of magic numbers is under way, but this file only needs the struct attributes touched.

A test should pin the layout, not the names. Marshal.SizeOf of the struct should stay the same, and the adapter name, description and address fields should still read correctly from a real adapter query.